The configuration consistency check does not catch several kinds of broken data. A variable, tag or model can point at a tag ID that no longer exists in Tags. A variable can be linked to no tag at all. A variable's physical type can differ from that of its linked tag. Variable-to-variable pairs can be one-sided. These problems go unnoticed until something fails at run time. The check should list each of them by name in its report. It should clear dangling tag references to 0 when the user asks it to fix.

The data layer already has the building blocks: GetCliRS fills a DataTable from a query, ExecuteNonQuery runs an update, StringUtils.FromADOReadyString decodes stored names, and NameUtils.RemoveVarPrefix strips the variable prefix. Every routine uses the same pattern: it returns an error string, catches exceptions, jumps to Error_Exit, and appends "Routine=" with the class and method. What is missing is the set of queries behind these consistency checks. The numbering I am working to is check 3 for Variables, 4 for Tags, 5 for Models, 7 for unlinked variables and 8 for unit mismatches.

The three dangling-tag checks differ only in the table, the column that names each row, and the list of tag fields. I will write them as one private routine that takes those values, with thin public wrappers. The fields are SourceTag through the four Bounds tags on Variables, AverageTag, InitTag, OverrideTag and SSOutputTag on Tags, and TagToResetAfterSuccRun on Models. For each field, the routine selects the rows whose value is greater than 0 and has no matching TID in Tags. It writes a per-field header and the decoded names to the report, and adds the row count to nFound. When bDoFix is set, it reuses the same WHERE clause in an UPDATE that sets the field to 0. I run the select first so the report lists exactly the rows the update clears. I loop per field rather than building one large query so each field gets its own header and its own update. Values of 0 or below mean "no link" and are left alone.

The variable-side reports (check 7 and the VV pairs) both produce "model: variable" lines, so I will share one report helper. It runs a query that returns ModelName and Name, decodes each name and strips the prefix. Check 7 lists variables where neither SourceTag nor TargetTag is greater than 0. I still need to confirm whether those columns can be NULL, because a NOT over a NULL comparison would drop such rows from the list. Check 8 joins Tags on SourceTag and then on TargetTag, and reports rows where UnitType differs from VarUnitsType. Each report entry gives both physical types. Checks 7 and 8 have nothing to repair, so bDoFix goes unused there. sClientFolderName is also unused in all these checks. I keep both parameters so every check has the same shape for the caller, which probably invokes them uniformly.

For the VV pairs, UpdateVVPair maintains three forward links and their back links: ParameterPair and PairedTo, SecMeas and AlternateTo, ManipulatedPair and ControlledPair. I check all six directions. A variable whose link is greater than 0 is listed when no variable with that VarID points back to it through the partner column. A target that does not exist at all is caught the same way. A header is written only when a direction has at least one hit, so a clean project gives an empty report.

Other parts have to change too. The resource strings for the headers and messages need adding. These are the texts for references to non-existing tags, unlinked variables, pairs that are not matched, and the physical-type lines. The consistency-check driver also has to call the new routines and collect their reports. I will dispose of DataTables inside the loops and again on the error path so nothing is left open after a failure.

Tests should cover several cases. A dangling SourceTag is reported under its field, and with bDoFix it is set to 0 while a valid reference is left untouched. A field that is 0 is not reported. nFound adds up across the fields. A variable with neither a source nor a target link shows up under its model. A mismatch shows up once for each linking field. A one-sided ParameterPair is listed under the ParameterPair/PairedTo direction, and a properly paired variable is not listed.